The table-loading demo calls the repository with a CDN address fixed in code. It cannot reach any other CDN, including a local server used for testing. The URL should come from the game's configured CDN address and port, so the demo loads from whichever server is currently set up.

Today, when the "Excute" button is pressed, DemoRepo_FromCache_Fixed calls kRepository.LoadTableFromURL with a literal IP, port and path, and each press starts another load. NetworkMessenger already keeps CDNAddress and CDNPort. It is also gaining a setting-driven LocalServerAddress and LocalServerPort, and when that address is non-empty SetServerPath points CDN, game, websocket and guest book all at it. The fixed literal skips all of that, so this demo ignores the chosen server. I'll build the URL from NetworkMessenger.CDNAddress and CDNPort and keep the "/cdn/DevDirectory/DataTables" path. The sibling demos (DemoRepo_FromCache, the bundle demos) get the same treatment.

LoadTableFromURL seems to now take a fifth argument, since the sibling call also passes null there. I'll pass null too, which probably means "no extra callback," but I still need to check that parameter's meaning. One edge case: if SetServerPath hasn't run yet, CDNAddress may be empty and the URL will be malformed. A test should confirm that loading works against a locally served CDN.